Disposing the report module preloader can race with a module's unload timer that has already fired. The timer callback may pull an entry out of the pending-unload list while Dispose walks that same list without holding the lock. A module can also end up unloaded twice, once by the callback and once by Dispose. Each pending module should be unloaded exactly once, and shutdown should never trip over a list that changes during iteration.

Right now UnloadModuleRequested calls moduleInfo.UnloadModule() before it takes the lock. It then removes the entry from m_ToBeUnloaded under the SyncRoot lock and calls Dispose inside that lock. The preloader's Dispose copies the list under the lock and stops the timers on the copy, so a callback that takes the lock cannot deadlock with it. After that, though, it iterates m_ToBeUnloaded itself without the lock. The existing comment admits that a timer that already fired may still remove entries during that loop. That can throw during enumeration. Also, neither side knows whether the other has already handled a module, so a module can be unloaded by both paths.

I want one owner per module, settled under the lock. Dispose takes the snapshot and clears m_ToBeUnloaded inside the same lock, then works only on its private copy. In the callback, the first step is Remove under the lock. If Remove returns false, Dispose has already claimed the module and the callback just returns. Otherwise the callback owns the module and calls UnloadModule and Dispose outside the lock. I prefer this to holding the lock across the whole Dispose loop because that would bring back the deadlock risk with callbacks waiting on the lock. A test should fire a timer callback concurrently with Dispose and check that each module is unloaded exactly once and that no enumeration exception occurs.